The data layer still points at the audit-history helper under the old AldeRia namespace. Callers spell it in several ways: AldeRia.dalLDClassLibrary, AldeRia.dal and AldeRia.DAL. Those spellings no longer match where the class lives. The FO NBFC Single Scrip Exposure history call, and others like it, should use the DAL namespace consistently so the layer builds and keeps logging.

Here the method builds a tcHistory string from the start and end dates. It then constructs AldeRia.dalLDClassLibrary with CurrUserObj and calls OptionHistory with the menu name "FO NBFC Single Scrip Exposure" and module option 1857, all before filling the DataTable. The helper now lives in the DAL namespace. Callers across the layer refer to it under several AldeRia prefixes, so those references no longer agree with where the class lives. I am requalifying the construction as DAL.dalLDClassLibrary. The OptionHistory arguments stay exactly as they are.

I could drop the qualifier and rely on the enclosing namespace DAL. I prefer to write DAL.dalLDClassLibrary in full here, to match the sibling edits. One of those sibling edits also swaps AldeRia.ldclasslibrary for Ldcommon.ldclasslibrary. Another changes the logged method-name string from AldeRia.Dal to DAL, which alters what is written into history. The remaining files probably need the same sweep, and a search for leftover AldeRia references is worthwhile. A test should check that this method still writes one history entry with module option 1857 and the expected date tags.